The chart window has several small faults. It refuses to close when the application exits or Windows shuts down, because every close is turned into a hide. Hovering over the SitF, SitT or SitS curves can show the raw plotted offset instead of 0 or 1. Switching between Celsius and Fahrenheit redraws the limit lines in the old scale. Rebuilding the chart also makes a new title font each time. Closing by the user should still only hide the window, tooltips should match the hovered series, and limits should follow the chosen unit.

In the FormClosing handler the chart saves its position through Configuration.SetChartFrameRect and then always sets e.Cancel and hides itself. That is meant for the user clicking the close box, so the same instance and its series can be reused. But it also cancels closes that come from an application exit or a system shutdown, which can hold up the exit. I'll keep the position save unconditional and cancel and hide only when e.CloseReason is CloseReason.UserClosing. Any other reason lets the form close.

The tooltip code turns the offset on/off traces back into "0" or "1" by comparing against the thresholds -30, -40 and -50. It picks the threshold by checking results[0].Series.Name, but the point it reads comes from the hit result it is currently handling, probably the loop variable r. When the first hit is not the hovered series, a SitT point can be judged as SitF or shown as a raw number. Comparing r.Series.Name keeps the series name and its point together. The thresholds still have to match the offsets used in AddItem, and I am not changing those.

ChangeMeasureUnit checks _IsCelsius against DeviceInfo.IsCelsius, calls SetLimits, and only then stores the new value. Since SetLimits reads _IsCelsius, the limits come out in the scale the user just left. The simplest fix is to record the new scale first and then call SetLimits. Passing the scale into SetLimits as an argument would also work, but that touches every caller for no gain. The inequality guard stays, so nothing is redrawn when the scale has not changed.

Initialize clears the titles and builds a new Lucida Console 8.5 font on every call. Because the form is hidden and reused, these fonts pile up. A single font held in a field and reused for all titles is enough. Its disposal with the form still needs a look. Tests should check that a UserClosing close leaves the form alive and hidden while another close reason does not. They should check that a hovered SitT or SitS point reads 0 or 1 even when another series is the first hit. They should also check that after switching units the limit lines use the new scale.